The product sale order journal report's display configuration dropdown offers a "statistical from supplier" grouping. That makes no sense for a sales journal, because sales go to customers and not suppliers. The option should let users group the report by customer instead.

InitialReport fills DisplayConfigList with four language-resolved labels: Default, StatisticalFromProduct, StatisticalFromSupplier and StatisticalFromProject. It then sets SelectedDisplayConfig to the Default label. The supplier entry looks like it was copied from a purchase-side report. In a sale order journal the natural dimension is the customer, so I replace the "StatisticalFromSupplier" key with "StatisticalFromCustomer" and keep its third position. The other entries and the default selection stay as they are.

Since the list holds translated strings, two follow-ups need a look. First, the language resources probably need a "StatisticalFromCustomer" entry in each supported language, Japanese included; otherwise GetLanguageValue may return a blank or the raw key. Second, code that reacts to SelectedDisplayConfig may compare against the supplier label or rely on index 2. That code has to recognise the customer label and group by customer. A test should confirm that the third list item resolves to the customer label and that choosing it produces customer-grouped output.